The QR code helper misbehaves in a few ways that hurt long-running use. When it fails it just returns an empty string and nothing is recorded, so nobody can tell why. The bitmaps it makes are never freed, and the icon and background files it reads stay locked after a call, so they cannot be replaced or deleted while the process runs. A save path given without a trailing separator puts the image next to the folder, not inside it. I want failures logged, resources and files released after each call, and images always saved inside the given folder.

Both Create_CodeImages overloads wrap their work in a try/catch that turns any exception into string.Empty and does nothing else. That covers DeleteDir, the encoder, icon loading and resizing, and saving. So a missing icon and a full disk look the same to the caller, and nothing records which one happened. I will keep the empty-string contract, because callers depend on it. I will add a static logger for the class and write the exception to it in both catch blocks. The logger type comes from a logging library, so I need to check that the library is referenced and imported in this file.

The bitmap from Create_ImgCode is never disposed in either overload. In the icon overload, CombinImage draws onto the image it is given and returns that same image. The two Qrbitmap assignments therefore point at the object EwmImg already holds. One using block around EwmImg covers everything, and I do not need a separate dispose for Qrbitmap, which could end up disposing the same object twice. The return stays inside the using, so the bitmap is disposed after SaveImg has written it. DeleteDir still runs before the encode, so a failed encode still leaves the old subfolders removed, as the existing comment says.

The file locks come from Image.FromFile, which holds its file open until the image is disposed. In the icon helper, each icon is loaded that way. When it needs resizing, the variable is simply overwritten with KiResizeImage's result, so the loaded image is lost without being disposed, and neither version is disposed afterwards. I will dispose the loaded image right after resizing, and put the final icon in a using next to the Graphics. The background-combining method has the same problem and more. It draws straight onto the image it loaded from the file, so the file stays tied to that image for as long as the image lives. I will load the background in a using block, copy it into a new Bitmap, and draw on the copy. That releases the file at once. It probably also avoids Graphics.FromImage failing on a background stored in an indexed pixel format, since the copy gets its own pixel format. That is a side benefit, not the goal.

For the save path, SaveImg creates the directory if it is missing and then appends the file name to the path as a plain string. So "C:\out" with "a.png" becomes "C:\outa.png". I will append Path.DirectorySeparatorChar when the path does not already end with it. I do this after the directory exists and before the name is built, so it works both for the random name made when imgName is blank and for a name the caller gives. I could switch to Path.Combine, but then I would have to rework how the returned URL is built, and that return value is part of what callers see. An edge case: on Windows, a path ending in '/' gets a backslash added after it. That is harmless. An empty path would already fail at the directory step.

Other parts of the project change alongside this, with the same kind of fixes for disposing mail and closing streams. Nothing in this helper depends on them.

The test should pass a save path with its trailing separator trimmed, once with a null name and once with a given name. It should then check that the returned name resolves to an existing file inside that folder. The existing check that a missing icon gives an empty string should still pass. It would also be worth checking that an icon or background file can be deleted right after a call returns, which shows the handles were released.